After the Access data reader loads a database, the file stays locked. Other programs, or later steps in our own code, then cannot open, replace or delete it. The reader should release the file once it has finished loading, whether the load succeeds or fails.

In loadData, a cDBManager is created inside the try block and given a Jet OLEDB connection string built from DataSource. It then runs its queries into m_Data. Nothing ever disconnects it. The connection stays open after the method returns, and the .mdb file stays locked until the object is eventually collected. The catch block wraps any failure in "Failed to read file: cAccessDataReader loadData" and rethrows, so an error path also leaves the connection open.

The fix is a finally block that calls dbDM.Disconnect(). This covers both the normal path and the path that throws. To reach dbDM from finally, I have to declare it before the try. Disconnect probably needs to cope with being called when no connection was ever opened, for example if the failure comes before connecting; that still needs a look. A test should load a file and then check that it can be opened exclusively or deleted, including after a load that failed.